The StartInfo save method can throw a NullReferenceException when no earlier StartInfo can be read back and an error message comes with it. It also reads the old record without using the caller's path and can report success when nothing was written. Saves should report their outcome reliably.

Right now the save method loads the previous StartInfo by calling GetStartInfo with null as the path, not the FP it was given, so the comparison may be made against the wrong file. The guard is (Old_StI == null && Err is blank) || Old_StI.CompareTo(StI) > 0. If the read fails and sets Err, Old_StI is null and the second operand dereferences it. I'll pass FP to the read and add an explicit Old_StI == null check before CompareTo, so a missing or unreadable old record means "write". That's simpler than reworking how Err is classified. The same fix applies to the sibling DAL writers, which share this pattern.

The write call's result is also thrown away. I'll return WriteDataToFiles' result, and return false whenever the branch ends without writing, for example on empty XML or no assembly type. Tests should cover three cases: old record null with an error set does not throw, a failed file write returns false, and empty serialized data returns false.